When research starts in a building, the module's cached "next finishable slot" is not refreshed, so it can stay stale until some other event updates it. Starting research should immediately update that building's next-finishable slot, while events from other buildings are ignored.

The research module builds its `_messageTokens` list in the constructor, but it never subscribes `OnResearchStarted` to the bus. The handler is also typed to take a `ProductionStartedMessage`, which is the wrong message type for a research module. As a result, `RefreshNextFinishableSlot` never runs when research begins. The handler itself already works correctly: it compares `msg.Slot.BuildingInstanceId` with the owner's `ParkObjectDataProvider` Id and only refreshes on a match.

I'll change the parameter type to `ResearchStartedMessage`. Then I'll subscribe right after the token list is created, so the token gets stored with the others. That way the module's existing token handling, probably an unsubscribe on dispose, also covers this subscription, and I don't need separate teardown. I still need to check that `ResearchStartedMessage` exposes a `Slot` with a `BuildingInstanceId`. One thing to watch is that the subscription happens before `_buildingData` is assigned, so a message arriving that early could hit half-set state. A test should publish a ResearchStartedMessage for the owning building and check that the slot refreshes. It should also publish one for a different building and check that nothing changes.